When a long description is shortened to its beginning, " ... " and its ending, the last character of the text goes missing. If the first 200 characters contain no space, building the shortened text throws instead of returning a result. Both cases should produce a correct summary.

Right now the getter takes the first 200 characters of csVal and cuts them back to the last space. The tail comes from Descr.Substring(nLen - 131, 130), and the existing comment already admits this leaves out the final character. The fix is to start at nLen - 130, so the 130 characters run up to the true end. After that the tail is still trimmed up to its first space. If the tail has no space, IndexOf returns -1, ns + 1 is 0 and the whole tail is kept, so that path already works.

The crash comes from nEnd: LastIndexOf returns -1 when the 200-character head has no space, and Substring(0, -1) throws. I'll keep the whole 200 characters in that case, since a word boundary does not exist. I prefer that to shortening the head arbitrarily. Tests should check that a 400-character description ends in its real final character, and that a description with no spaces in its first 200 characters returns those 200 characters, then " ... ", then the tail.